Local variables and parameters in the news and video feed pages use underscore-prefixed PascalCase names like _NewsFeedItem. That style reads like private field naming, not locals. It is inconsistent with normal C# conventions and is confusing to read. We want these names in conventional camelCase, with no change in behavior.

In OnItemSelected on the news list page, the selected item is cast to RSSFeedItem and stored in a local called _NewsFeedItem. If it is null, the handler returns early, because clearing the selection also raises the event. Otherwise it pushes a NewsDetailPage and then resets NewsListView's SelectedItem to null. The underscore prefix plus PascalCase makes the local look like a field. The video page's handler has the same pattern with _VideoFeedItem. The detail page constructors also take a parameter named _NewsItem, and on VideoDetailPage that name is wrong as well as oddly formatted.

This is a rename only. I'll use newsFeedItem here, videoFeedItem in the video handler, and newsItem and videoItem for the constructor parameters. The null check, the push and the selection reset all stay the same. The renames are local to each method, and the callers here pass these arguments by position, so nothing outside these methods should need to change. It's probably worth a quick search for any remaining underscore-prefixed locals elsewhere in the project. No new test is needed beyond the existing behavior still compiling and running the same.